The forwarding handlers for Td with-ties and begin-atomic triggered statement nodes each cast their owner to the Sql delegate provider before calling the shared handler. Other Td handlers are moving to a plain call on the owner, and the Td provider is being brought in line with the updated Sql base. These handlers should use the same plain form. The behaviour must not change: all five events for each node still reach the shared Sql handlers, so a subclass that overrides those handlers sees every event.

Each nested handler in this part of the Td delegate provider overrides five events: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Every override casts `owner` to `SqlDelegateProvider<TContext>` and then calls the matching shared method. For the with-ties handler that is `VisitWithTies` and its siblings, passing `(SqlWithTies)node`. The begin-atomic triggered statement handler follows the same pattern with `SqlBeginAtomicTriggeredStatement`. The node cast chooses the shared overload. The owner cast is there so that the call binds to the member declared on the Sql base.

That owner cast only matters if the Td provider declares a member that hides one of these shared methods with the same name and a compatible signature. A comment elsewhere in the Td provider gives this as the reason: without the cast, a hiding member on the derived class would receive the event. Sibling handlers for column-name data type, create role and merge statement are changing to call the owner directly. That suggests the handlers no longer depend on the cast. Either no hiding members remain, or any that remain no longer conflict. Before I drop the cast here I need to confirm that `TdDelegateProvider` declares nothing named `VisitWithTies`, `EnterNodeBeginAtomicTriggeredStatement` or similar that would now win overload resolution. If one exists, the plain call would quietly send events to the wrong place.

I keep the node casts exactly as they are. They are what make the argument a `SqlWithTies` or `SqlBeginAtomicTriggeredStatement`, so the call resolves to the shared virtual method and not to some Td-typed overload. The siblings take two forms: create role and merge statement add a fully qualified node cast where there was none, and column-name data type keeps its short cast. I am staying with the short cast form already used in this part of the file. The namespace imports here are probably enough for it to resolve, and converting to fully qualified names would be churn without any change in behaviour.

There is a second reason to use the plain call. The Td provider's declaration is gaining `where TContext : class`, and the files around it switch to `using static` for the delegate-provider base. That points to the Sql base now having a class constraint on `TContext`. The plain call goes through `owner`'s declared type and names no closed Sql provider type in the handler body. I have not checked the type of `owner`, so I still need to confirm it is the Td provider or the Sql provider. If it is, the call reaches the same virtual method it did before.

The edge cases are the ones the cast was meant to guard against. There is the risk of a hiding member described above. There is also pairing: all five events for one node must land on one handler set, so I change all five together in each handler and never only some of them. Because the handler methods are virtual, a user subclass that overrides them is still dispatched to whether or not the cast is there. No other part of this file should need to change. The remaining forwarding handlers in the provider probably need the same treatment so the file stays consistent, and that is worth a search.

A test should build a small subclass of the Td provider that overrides the five with-ties methods and the five begin-atomic triggered statement methods, recording each call. It should walk a tree containing a `TdWithTies` and a `TdBeginAtomicTriggeredStatement` node. Then it should assert that each override fires once per event, in the expected enter, before, visit, after and exit order, and receives the same node instance and context object.